Verifying flash after a firmware update reports mismatches when the flash data contains byte values equal to the serial framing characters (STX, ETX or DLE). The read-back bytes should match the flash contents exactly, so a good update is not reported as failed.

Right now the verify path copies the response into a list and removes the leading STX and the three trailing bytes (the CRC pair and ETX). It then scans for a DLE followed by STX, ETX or DLE and deletes that DLE. ReadResponse has already removed the escapes, though, so this second pass strips real data. A flash region that legitimately holds DLE followed by ETX at two places loses a byte, and everything after it shifts, so the comparison fails. The reverse deletion loop also stops at i > 0, so the first recorded index is never removed. That leaves the pass inconsistent even on its own terms.

I'd rather delete the pass entirely than repair the loop bounds. Unescaping belongs in one place, and ReadResponse already does it. I still need to confirm that ReadResponse handles every escaped byte, including DLE DLE. A test should read back a block containing adjacent DLE, STX and ETX values, and check that the payload length and contents equal the expected flash bytes and that verification passes.